Under Mono, grid columns that hold a pick list show the raw stored code (for example "D") instead of its description ("Data"). Users cannot tell what the code means. The grid should show each value's description, as it does on .NET.

The grid's CellFormatting handler returns early when there is no property name. Otherwise it passes the value to MetadataProvider.Format and sets FormattingApplied only when the provider changes the value, so the column's DefaultCellStyle.Format still applies. For a DataGridViewComboBoxColumn, Mono's combo cell shows the underlying value itself and never looks it up in the column's list. So a TIPO column bound to a DataTable of value/description pairs shows the code. The fix belongs here, before the provider call. When the column is a combo column whose DataSource is a DataTable, I scan its rows and compare ValueMember with e.Value using Object.Equals. On a match I return DisplayMember, mark the value formatted and stop. On .NET this step does the same lookup the cell would do, so it should be harmless.

If nothing matches, or the source is not a DataTable, I keep the current path, so ordinary columns don't change. Object.Equals needs the boxed types to match, and the list's value types probably match the bound column's. A linear scan is fine because pick lists are short. The list form test should set one row's TIPO to 'D' and check that FormattedValue reads "Texto" and "Data". The other fixes in this batch, the search caption and rereading combo bindings, get their own asserts.